When setting up the FTDI device fails partway, after setting the bit mode, the timeouts or the latency, the method returns its error code but leaves the device open. A later retry then probably cannot reopen it. A failed setup should leave the device closed and still return the same error codes.

Right now, once the device is open, the method configures it in three steps. If SetBitMode fails it returns 5, if SetTimeouts fails it returns 7, and if SetLatency fails it returns 8. Each of those returns leaves myFtdi open, so the caller gets an error code but the handle is never released. Only the success path, which returns 0, should keep the device open. I close myFtdi right before each failing return and keep the codes 5, 7 and 8 unchanged, because callers probably branch on them.

A shared try/finally would fit the numbered-return style poorly, since it would have to tell success apart from failure. An inline Close on each path is clearer. I ignore the status that Close itself returns, because the original error code is the more useful one to report. The failure paths earlier in the method still need a look to confirm they do not also leave a handle open. The same kind of cleanup is going into other files, for example closing the stream in LoadNeurons even when a step throws.

A test should force each of the three calls to fail. It should then check that the matching code comes back, that Close was called, and that a second open attempt succeeds.